When a dialog cloud is hidden with the immediate flag, for example right after being shown immediately, it does not finish the way an animated hide does. It seems to stay in the scene as Game/DialogCloudSmallRight. An immediate hide should end the cloud just as an animated hide does, so no stale cloud is left behind.

My test path is this. I get a cloud from DialogCloudAssistant.main.GetDialog with DialogCloudDirection.SmallRight and an empty info list. I call SetVisible(true, true) and then SetVisible(false, true). The cloud should then be gone. My guess is that the finishing step, which destroys or releases the cloud, runs only at the end of the hide animation, and the immediate branch just flips visibility and skips it. I still need to read the DialogCloud code to confirm where that step lives. I would rather have the immediate branch call that same finishing step than fake a zero-length animation. That keeps one place that decides what "finished" means.

Edge cases matter here. A show followed at once by a hide must not leave a pending show that brings the cloud back. An immediate hide of a cloud that is already hidden should probably not finish it twice. I'll add a test in BuildingTests. It waits 0.1 after the immediate hide and checks that the tree reports "not found: Game/DialogCloudSmallRight".